The delayed trigger timer misbehaves in two cases. With a zero Delay, calling RequestTrigger never raises Triggered, because nothing schedules the timer. Raising the event also relies on delegate BeginInvoke, which newer .NET runtimes do not support. Triggered should fire reliably in both cases, still asynchronously and outside the lock.

In RequestTrigger the timer is re-armed only when next is positive. Otherwise the code assumes a due time is already pending and lets the event fire at the deadline already set. That assumption fails when Delay is zero. Next then probably comes out zero or negative, and no due time was ever set, so the timer never fires. I keep the existing branch and add one case: when next is not positive and Delay.Ticks is zero, I call _Timer.Change with TimeSpan.Zero so it fires at once. The period stays infinite as before. I do not re-arm on every non-positive next, because past the cap that would bring the deadline forward instead of keeping it.

In the callback, Triggered?.BeginInvoke throws PlatformNotSupportedException on .NET Core and later, so probably the event is simply never raised there. I copy the delegate to a local and run it through Task.Run. The handler stays off the lock and off the timer thread, so handlers can still call RequestTrigger. Tests should check that a zero Delay fires Triggered, that a re-entrant handler does not deadlock, and that the cap behaviour is unchanged.